The Northwind reports module doesn't build or run cleanly. It carries stale usings to namespaces that no longer exist, and it never registers its database updater, so the store isn't prepared for its data when the application starts up. The module should compile, and running the application's database update should bring in the reports module's own updates alongside those of the Northwind business module.

Right now FentaniaNorthwindReportsModule only calls InitializeComponent in its constructor and doesn't override GetModuleUpdaters. XAF therefore falls back to the default, and the DatabaseUpdate.Updater in the reports project probably never runs. On top of that, the file imports Fentania.BC.Annotations, which apparently no longer resolves. Sibling files in the project have the same stale usings, and their attributes point at DevExpress.Xpo.DisplayName where System.ComponentModel.DisplayName is meant.

I'll add the override and return a single-element array holding the Updater built from objectSpace and versionFromDB, mirroring what the Northwind module gets. I'll drop the dead using rather than keeping it around. Because the Updater is referenced as DatabaseUpdate.Updater, I'll make sure that class exists in that namespace with a constructor taking (IObjectSpace, Version). A test should set up a WinApplication with NorthwindModule and FentaniaNorthwindReportsModule against a fresh file store, update the database, and assert that the reports data and parameter objects are usable afterward.